Moving the selection up in the playlist lands on rows that are hidden. When a playlist has fewer entries, or some rows are switched off, pressing up from a lower row puts the highlight on an inactive row. Nothing visible is selected, and the user has to press up again, sometimes several times, before anything shows as chosen. Moving up should always land on the nearest visible row above the current one and skip hidden rows, so the cursor never disappears. The same should hold for every row from the bottom of the list up to the top.

The up-navigation in `Playlist_UP` is one long `if/else if` chain keyed on `Vibor`, the index of the current row. Each branch handles one starting row. It gives the row above its "Selected" trigger, or "Highlighted" when starting from 17, and sends "Normal" to the neighbouring rows through their `Animator` components on `vibor1` to `vibor17`. No branch looks at whether the target row's GameObject is active. So when a row is hidden, the cursor moves onto it and the user sees no selection.

I want each step to keep going until it reaches a visible row. The branch for `Vibor == 17` targets `vibor16`, the branch for 16 targets `vibor15`, and so on down to the branch for 3, which targets `vibor2`. At the end of each of these branches I'll check whether the row it just moved to is inactive. If it is, I'll call `UP()` again, which takes one more step up from there. This works only if `Vibor` has already been decremented inside the branch by the time the check runs. I need to confirm that in each branch, because otherwise the recursive call would re-enter the same branch and never finish.

I considered two other options. One is a loop that scans upward for the next active row and computes the target index directly. That is cleaner, but it means rewriting all seventeen branches, each of which sets a specific pattern of animator triggers. Calling `UP()` again reuses those trigger sequences as they are, so the trigger behaviour stays the same and the change stays small and local. The other option is to skip hidden rows when they are hidden, not when navigating. That would touch other code, and it would not cover rows whose state changes while the cursor is elsewhere.

Recursion needs a clear stopping point. The `Vibor == 2` branch gets no check, so once the cursor reaches row 1 it stops there even if row 1 is inactive. That means the worst case is a chain of about fifteen nested calls. Row 1 is probably always present in practice, but this code does not guarantee it. Hidden rows that the cursor passes through still get their triggers set. Setting a trigger on an inactive object's `Animator` is probably harmless, but I should check that it doesn't leave a stale trigger that fires when the row is shown again. The "Highlighted" trigger used in the 17 branch, and the "Normal" on `vibor17` sent in the step from 17 to 16 and again in the step from 16 to 15 (already noted in a comment), stay as they are.

Whatever handles the opposite direction probably has the same problem. If there is a matching down-navigation script, it needs the same treatment in mirror image, checking the row below. I'll look for it separately, since nothing else changes alongside this. I should also check what calls `UP()`, for example an input handler in `Update`, to make sure one key press still triggers one logical move even though the method may now call itself.

A test should set up a playlist where a block of rows in the middle is deactivated. It should check that pressing up from the row just below the block lands on the first active row above it, with that row's animator receiving "Selected" (or "Highlighted" when starting from 17). It should also check that `Vibor` ends up at that row's index. Further cases: starting from row 17 with row 16 hidden; all rows from 2 to 16 hidden, where the cursor should end on row 1 without runaway recursion; and a fully visible list, where behaviour should match the current one-step movement exactly.